The user-defined reference dialog's resource pickers, both the list combo box and the tree combo box, are wired to a UI builder that does not match this dialog's self-defined references. The dropdowns should build their contents with the builder meant for self-defined references, so users see the right entries.

At the moment UserDefineRefDlg_Load gives both resourceCmbList and resourceCmbTree the RefUIBuilder UserDefineRefUIBuilder.S_Instance. After that it hooks up the AfterDropDown handlers. The dialog deals with self-defined references, so the builder that fills the dropdowns should be the one aimed at that kind of reference, SelfDefineRefRefUIBuilder. I will assign SelfDefineRefRefUIBuilder.S_Instance to both combos. I am keeping the singleton access pattern and not building a new instance for each dialog, to match how the builder is reached now. The name has a doubled "Ref", which is unclear but is the identifier as it stands, so I will use it as-is.

Both combos have to switch together, or the list view and the tree view would show different contents. The event wiring in the load handler stays as it is. I still need to check whether UserDefineRefUIBuilder is used anywhere else. A test should open the dialog and confirm that both combos report the SelfDefineRefRefUIBuilder instance and that dropping them down lists the self-defined reference resources.